Two XML doc comments on the fabs/absolute-value functions of the ereal class still say "fqd::abs(ereal x)". That is C++ syntax and a name that does not belong to this library. IntelliSense readers see a call they cannot write in .NET. The docs should name the real C# spelling of the ereal absolute-value call, so the comments match the API users actually call.

Two summary blocks in this file use the same paragraph about absolute value and sign manipulation. Both say that "fqd::abs(ereal x)" is equivalent to C++ std::fabs(x). The "fqd::" qualifier and the C++-style parameter list are unclear here. The class is ereal in the FixedPrecNet namespace, so a C# reader would expect something like ereal.abs(x). The comparison to std::fabs can stay, because it explains the semantics. Only the name of our own call is wrong. I will rewrite that phrase to ereal.abs(x) in both blocks. I am leaving the rest of the paragraph alone, including the C99 fabs discussion.

I should check that ereal really exposes a static abs that takes an ereal, so the doc does not point at a member that doesn't exist. The same cleanup is happening elsewhere: a region name is being fixed to trigamma, library names are being corrected to FixedPrecGCC64K8, and a P/Invoke parameter is being renamed to res. Because of that, I should also search the other partial files for any leftover "fqd::" text. This is a comment-only change, so there is no behaviour to test. A build that still produces valid XML docs is enough.